The flat and nullable date pickers fail on Mono because they rely on Windows-only user32 calls. One call measures the combo drop-down button when the class is first used. The other draws the flat border on the window DC during painting. Under Mono the picker should load and paint normally so the controls, and an example form that hosts them, can run there.

Right now the shared constructor of FlatDateTimePicker sets DropDownButtonWidth from ComboInfoHelper.GetComboDropDownWidth() + 2, and that goes to user32 combo-box info. The default of 17 only holds until that call runs. WndProc handles WM_NC_PAINT and WM_PAINT by getting a window DC and drawing the flat border itself, and the comment says it does not call the base. Mono has no user32 behind these calls, so the type initializer or the paint path probably throws, or draws nothing useful. I check for Mono with Type.GetType("Mono.Runtime"). In the shared constructor I return early so the 17 default stays. In WndProc, for those two paint messages only, I hand off to MyBase.WndProc and return, so Mono's own control paints and the flat look is lost there. All other messages still take the existing path.

I make the same two guards in NullableDateTimePicker, which has the same pattern. A test should check that the type initializer does not throw under Mono and that DropDownButtonWidth stays 17. It should also check that paint messages reach the base control. On Windows, behaviour must stay the same.